In the XML profile loader, the XmlReaderSettings object used to validate and read a module tuning profile is stored in a local called `foo`. That name says nothing about what the object is, which makes the parsing method harder to read and review. The variable should get a descriptive name. Reading, schema validation and error handling must behave exactly as they do now.

The method builds an XmlSchemaSet from ModuleTuningLayout.xsd in the application directory. It then fills an XmlReaderSettings instance with document conformance, ignore-whitespace, ignore-comments, schema validation, the schema set, and a ProcessValidationEvent handler, and passes it to XmlReader.Create inside the try block. The only problem is the local's name, `foo`, which hides the fact that this object governs how the profile file is read and validated. I'll call it `readerSettings`, matching its type and role. Naming it after the schema, or moving the setup into a helper, would be more than this cleanup needs. Those options would also risk changing when the schema load throws relative to the try block, which the existing comment calls out.

The rename touches every assignment to the settings, the event subscription, and the XmlReader.Create call. The variable is local, so nothing outside this method should reference it, though I should still check that `readerSettings` does not shadow or collide with another identifier in this scope. Behaviour is unchanged, including the handler that takes no action on validation problems. Existing tests that load a valid and an invalid profile should pass unchanged and are enough to confirm that.